The input and drawing code for the jump selector is hard to read and easy to break. The bubble lookups are named after "flying" bubbles when what they find are the bubbles waiting to be picked. The camera speed of 150 is typed in by hand in more than one place. The selector's world size uses a bare 0.025. The drop-shadow offset is called "buffer". The zoom helper assigns to its own parameter for no reason. I want the names and constants to say what they mean while the game behaves exactly as it does today: same selection, same camera reset, same selector size and shadow.

Right now the draw path builds a small Vector3 named buffer, (0.05, 0.05, 0). It uses it to draw a gray copy of the selector ring and of the arrow head and body before drawing the real ones. So it is a drop-shadow offset, and the comment already has to explain that. The selector's Size is 120 times a literal 0.025f, which is the pixel-to-world scale written in place. After a jump and in the reset path, Level.CameraSpeed is set to a literal 150, while the level's own field starts at 150 and its doc comment says the default is 150. Picking a bubble with the keyboard goes through FindFlyingBubbleDirection. Picking with a press goes through FindNearestFlyingBubble. Both return the bubble the player can select and launch, so "flying" describes the opposite of what they search for.

There is no functional bug here, only drift risk. If someone tunes the camera speed they have to find three 150s. If the world scale changes, the selector silently keeps the old one. I am not fixing behaviour. I am giving each value a name in one place and making the lookup names match what they do.

I plan to rename buffer to shadowOffset. I will size the selector with GameSettings.WorldScale, but I have to confirm it equals 0.025 so the ring stays 3 world units across at base radius. The camera speed resets will read Level.MaxCameraSpeed, and the level's CameraSpeed field will use the same value as its initial value. MaxCameraSpeed has to be 150, or the "Default is 150" comment and the current feel both change. The lookups become FindNearestSleepingBubble and FindSleepingBubbleInDirection. I could leave the old names as wrappers, but the callers are few: this file, the level, and a test. A clean rename is simpler than keeping two names around.

DenormalizeZoom writes "return zoom = 1 + zoom", which assigns to a by-value parameter right before returning it. The assignment does nothing, so dropping it keeps the result the same. Zero and positive inputs still map to 1 + zoom. Negative inputs still map to 1 / (1 - zoom), so the function stays continuous at 1 when zoom is 0.

Other places need the same treatment so the project stays consistent. The level's ExistButtonDown looks like a typo for ExitButtonDown, and the menu level reads it, so both change together. The level's private mySummary becomes finalSummary. The menu's loop variable v and the local flipAmount, which is really an offset inside a 400-unit slot, get clearer names. Redundant casts on integer back-buffer sizes divided by float literals, and on FlipAmount passed to IEEERemainder, can go. The division is already floating-point, and the float widens to double on its own. The test that walks bubbles into the basket calls the nearest-bubble lookup, so it must use the new name. I also need to search for any other callers of the two renamed lookups before I build.

For tests, the existing rescue test already exercises FindNearestFlyingBubble from Vector2.Zero and should pass once it uses the new name. I would add checks that pin the refactor's promise. A freshly created level has CameraSpeed equal to MaxCameraSpeed, and that value is 150. The directional lookup with -1 and 1 returns the same neighbours as before. DenormalizeZoom returns 1 at 0, 2 at 1, and 0.5 at -1.